The export grid builders no longer compile against the business object model. The property descriptors used to sit in a namespace called EntityPropertyDescriptors and are now reached through a static class of that name in CYRETIX.Sequoia.BusinessObjectModel. The party descriptors' name member has also been renamed. The link-to-existing-shipment grid should build again and keep binding its columns to the same properties.

Right now this grid builder imports CYRETIX.Sequoia.BusinessObjectModel.EntityPropertyDescriptors as a namespace. It gets the shipment descriptor through the doubled path EntityPropertyDescriptors.EntityPropertyDescriptors.Shipment. For the consignee column it reads shipmentDescriptor.Consignee.Name.Name. Both forms now fail. EntityPropertyDescriptors is apparently a static class directly in CYRETIX.Sequoia.BusinessObjectModel. The member on the party descriptor is now Name_, and the trailing .Name still gives the property path string. I'm not sure why the underscore was added. Probably it avoids a clash with a Name member the descriptor itself has.

I import CYRETIX.Sequoia.BusinessObjectModel so the class name resolves. I add a static using for EntityPropertyDescriptors so the nested descriptor types, such as ShipmentPropertyDescriptor, still resolve unqualified. The call becomes EntityPropertyDescriptors.Shipment. I don't hand-write the column names as strings, because that would throw away the descriptor's refactoring safety. The consignee column switches to Consignee.Name_.Name. ShipmentReference and Master are plain properties, so they stay as they are. The sibling builders for shipments and unassigned jobs need the same edits for Consignor, Consignee and Customer. I'll grep the rest of the solution for the old namespace and for .Name.Name on party descriptors. A test should check that the consignee column's field name is the same string as before the rename.